Two problems in the card and version handling. First, after an empty card list is deserialized, asking for the idle, non-fighting cards, or for the cards that can replace team members, crashes instead of returning an empty result. Second, the "local version is older than the server" check gets some version pairs wrong. A higher major version on the server with an equal or higher minor version locally is not detected, so updates that are needed are not offered. Both should behave correctly.

In RoleCardList, both getters build a result list and then iterate this.dataList directly. The existing comment already admits that dataList ends up null when an empty list is deserialized, so the foreach throws. I'll return the empty list early when dataList is null. It's the smallest fix and matches what "no cards" means. Normalizing dataList in JsonListBase would be broader, but other code probably relies on its current behaviour and that needs a look first. In the replacement getter, the call to GetFightCardList still runs before the check. That is fine, because it reads a different list. A test should deserialize an empty list and expect an empty result from both getters rather than an exception.

In VersionUrl, the comparison is AssetVersionBig <= VersionBig && AssetVersionSmall < VersionSmall. That treats the two parts independently instead of lexicographically. A local 1.5 against a server 2.3 fails the minor test, so the program update is missed. The condition only fires when the minor is lower, whether the major is equal or lower. I'll compare the major first and fall back to the minor only when the majors are equal. The same flawed test appears in the asset version block that sets IsUpdata and computes the size difference, so both places need the same correction. Tests should cover 1.5 vs 2.3 (update), 2.3 vs 2.5 (update), 2.5 vs 2.5 (none), and 3.0 vs 2.9 (none).